The printing and PDF export paths across the partial `VelrinexListLabel` class describe dashboard variables with three differently named types (`DashBoardVariables`, `cDashboardVariables`, `DashboardVariables`). This keeps the printing code from building cleanly. They should all accept one plain form, name/value string pairs, so every print entry point works the same way.

Today the private `PrintAsync` takes an optional `DashBoardVariables?`. Its sibling methods use other types: `ExportPdfBI` takes `cDashboardVariables` and `InitListLabelAsync` takes `DashboardVariables`. The spellings disagree, and probably not all of them resolve. The `Printing.Automation` using is probably only there for that type. I don't want to pick one of the wrapper types and fix every spelling, because that would tie the printing layer to a dashboard-specific class. Instead I'll make `PrintAsync` accept `IEnumerable<Tuple<string, string>>?`, the same shape the other entry points are moving to, and drop the using that no longer serves a purpose.

The parameter keeps its `null` default, so code that omits it still compiles. The method body still needs a look: wherever it reads `dashBoardVariables`, it must read `Item1`/`Item2` as name and value and tolerate null or empty input. Callers that build the old wrapper need to pass pairs instead. A test should check two things: the pairs reach List & Label as variables with the right names and values, and null or empty input prints without error.